Level 1 has end-to-end tests for entering the level and for the gate taking damage. Nothing drives pausing, the end of the game or achievements through real play. Breakage in any of these would go unnoticed: the pause screen not freezing the clock or Resume not restarting it, a wrong game-over or victory condition, levels progress not being written, or an earned achievement lost on exit. I want play-through tests covering pause and resume, each way the game can be lost, a win that unlocks progress and an award, and an in-play achievement that persists after Exit.

The existing Level1 tests use the GameRun harness. A scenario is an IEnumerable of steps: a number waits that many frames, and a Func<bool> waits until it holds. Field and SetField reach into private state, and EnterLevel1 and ClickWorld get into the level and press its on-screen rectangles. I can build every new scenario from these pieces, so I don't need new harness code. Each game-over and victory session ends with a clean return to the menu, which lets a single test chain several sessions.

For pause, I click rectPause and expect LevelPauseScreen on top. The observable that matters is the level's currentTotalGameTime. It should not move across 30 frames while paused. After I click rectResume, the pause screen should be gone, level.IsActive should be true, and after a few frames the time should be strictly greater. Checking only that the pause screen appears would miss a pause that doesn't actually stop the clock.

There are three loss paths, and I run them in one test, each on a fresh entry into the level. To keep setup short, I set defenseStarted directly in each session. The first sets sacks to 0. I raise run.Speed to 10 so the clock gets past 59 seconds quickly, and at that point I assert no game-over screen has appeared yet. Then I drop back to normal speed and let GameOverToMenu wait for it. This probably means an empty sack count doesn't end the game instantly, and the test pins that down rather than assuming it. The second sets the gate's Health to 0. The third leaves 4 sacks and clears the last wave. The shared helper waits for GameOverScreenLevel1, gives it 30 frames, clicks rectOk, waits for the menu, and asserts that only one screen remains, so no stale level or popup is left behind.

To clear the last wave I set wavesTime to fifteen minutes, wait two frames, and assert waveCounter is 15. Then I mark wave index 14 as fully spawned by setting orderCounter to order.Count. This skips real combat. I'm assuming that with no live enemies the level treats the wave as finished. If the end check also looks at other state, the helper will need a second look.

Victory is the same setup with 6 sacks. The test name says five sacks; I use 6, and 4 is the losing case, so the exact threshold between them is left to the implementation. Before the run I delete levels.txt next to the executable and reset the achievements file to eleven zeros, so leftover state can't make the test pass. During play I expect VictoryScreenLevel1, achievementGateKeeper equal to 1, and exactly one entry in the level's achievements list, which is the banner. After OK returns to the menu, levels.txt should contain exactly "11".

For the achievement test I set Level1.Alfalfa to 500 and expect achievementGreenGreenEverywhere to become 1 within two frames, with a single banner queued. Then I leave through pause, rectMainMenu, and the menu's rectExit. The counter must still be 1 at the menu. The scenario ends with Assert.Fail after 60 frames, so it only passes if Exit really ends the run before then. Afterwards, line index 2 of the achievements file should read "1", which shows that exiting writes the achievement to disk.